The SEPA direct debit letter export does not work when the application runs on Mono under Linux. After the B2B or Core letters are written, opening the finished document fails, because no program is found for it. The fallback then tries to start explorer.exe on the output folder, which does not exist there. On Mono, the exported letters should open in the desktop's default program. If there is no such program, the user should see the existing message naming the output folder, and nothing else should be launched. Windows behaviour must stay exactly as it is.

Right now the export sorts each data source by its mandate type. B2B and Core go into their own lists, and any other type throws an InvalidOperationException. For each non-empty list, the first entry is passed to Exporter.ExportToWordLetterSingleTemplate. Any path that comes back is handed straight to Process.Start, so the shell association opens it. When that fails, the catch block shows a form and then runs Process.Start("explorer.exe", outputFolder). The existing comment says the failure arrives as a Win32Exception, so that catch is probably keyed on it.

On Windows the shell resolves the document's file type. Mono's Process.Start has no such association for a document path, so the first step fails. The recovery step also assumes Windows, because explorer.exe is not there on Linux.

I want the Windows path to stay byte-for-byte the same. So I am not replacing Process.Start everywhere. Each call site checks Type.GetType("Mono.Runtime") and branches only when that returns non-null. On the Mono branch, a small shared helper starts xdg-open with the quoted path and UseShellExecute set to false. If starting it throws a Win32Exception, the helper rethrows a Win32Exception with ERROR_NO_ASSOCIATION (1155). That way the catch block here receives the same kind of error Windows gives for an unassociated file type, and the handler does not need a second branch. In that handler, reaching the catch under Mono means the desktop has no opener, so I skip the explorer.exe call and let the message box carry the folder path. One limit: only a missing xdg-open is caught. If xdg-open starts but later fails to open the file, that happens in a separate process, and this code will not see it. Quoting the path keeps output folders with spaces intact.

A few surrounding renames have to land at the same time. The logger now lives in Hmg.Core.Diagnostics.Logging instead of Valvavel. The mandate type member Core becomes Cor1. The letter templates are now DocumentTemplate.B2BExternal and DocumentTemplate.BasicExternal, and the old B2B and Core template names go away. The default-case comment should name B2B and Cor1. The view's export switch and print dialog selection follow the new internal and external template names. The same Mono branch goes into the view's document open, its explorer fallback, and the wizard's Bundesbank link. Other Process.Start calls in the project still need a look.

A test should check the mapping: B2B mandates export with B2BExternal, and Cor1 mandates with BasicExternal. Under Mono with xdg-open missing, it should confirm that a Win32Exception with NativeErrorCode 1155 reaches the handler, the message box appears, and explorer.exe is never started. On Windows, it should confirm that Process.Start is still called directly with the document path.